When credentials are validated against Lucity, a 401 or 403 response is reported as a generic ServerError with an "HTTP nnn" message. The user never sees the hint to check OAuth scopes and API permissions. A rejected token should be reported as an authentication failure with that hint. Other HTTP errors during validation should still show as server errors.

In the non-success branch, MapHttpError turns the status code into a LucityApiError. While validatingCredentials is true, every mapped value other than None is forced to ServerError. The scope-and-permissions message is only chosen when the mapped value stays None, which is the unmapped case. So the status we care about most, a token Lucity refuses, probably maps to AuthenticationFailed and is then overwritten to ServerError. Meanwhile an unrelated, unmapped status is the one that gets the OAuth hint. The check is tied to the wrong sentinel.

The comment I'm writing says 401 and 403 map to AuthenticationFailed. I still need to confirm that in MapHttpError. The fix keys both the override and the message on AuthenticationFailed: it keeps that value, and everything else becomes ServerError, including unmapped statuses. Outside validation, behaviour doesn't change. Tests should check that during validation 401 and 403 give AuthenticationFailed with the scope message, and that a 500 or an unmapped code gives ServerError with "HTTP nnn". The status code must be passed through in both cases.